The stamp editor no longer compiles against the reworked stamp decision model, because its feeder-stamp list no longer exposes a change event directly. The editor must still react when feeder stamps are added or removed, and stop listening to a decision once it is deselected.

The setter for the selected stamp decision detaches FeederStamps_CollectionChanged from the old decision's FeederStamps and attaches it to the new one, using the CollectionChanged event on the collection directly. Probably FeederStamps on StampDecision now has a type that implements INotifyCollectionChanged without a public CollectionChanged event (for example, a read-only wrapper where the interface is implemented explicitly), so that member access no longer resolves. I still need to look at the StampDecision definition to confirm. Casting to System.Collections.Specialized.INotifyCollectionChanged reaches the same event without needing the concrete type, and it leaves the model's choice of collection alone.

Both the detach and the attach must use the same cast, or handlers will pile up. The sibling view model, which has an identical setter, needs the same fix. If FeederStamps ever stops implementing the interface, the cast throws at runtime, so a test should check three things: the handler fires on add and remove, it stops firing for a decision once another decision is selected, and setting null detaches cleanly.